The remembered logon password is written to the current user's registry under the MiraVia Account key exactly as typed, so anyone who opens that key can read it. Saved passwords should be kept encrypted for the signed-in Windows user. Passwords that earlier versions already saved as plain text must still work, so nobody has to type theirs again. The automatic sign-in also skips the remembered user id and password unless they have already been loaded this session, so a saved login is not reused on first use. It should be.

Today the `Password` setter writes `_pwd` straight into the "pwd" value under SOFTWARE\MiraVia\Account, and the getter reads it back with `ToString()`. The `UserId` accessors work the same way for "userid". None of these accessors close the `RegistryKey` they open or create. Separately, the session check tests `_uid.Length` and `_pwd.Length` and passes those fields to `_service.Login`. Both fields start as "" and are only filled when the properties are read or set. So if nothing has touched `UserId` or `Password` yet, the silent login is skipped even though a saved login exists.

I'll encrypt with `ProtectedData` under `DataProtectionScope.CurrentUser`. That ties the stored value to this Windows user without my having to keep any key. I store the result as Base64 so the value stays a string, and the registry layout and value names do not change. The silent login should go through `UserId` and `Password` rather than the fields, so it reads the registry lazily like everything else. I'll also wrap each key in `using`.

Reading has to cope with values saved earlier as plain text. If the stored text is not Base64, `Convert.FromBase64String` throws. If it happens to decode but is not a DPAPI blob, `Unprotect` throws. In either case I fall back to the raw string, which keeps old installs working. The next time the password is set, it is written encrypted. A missing value leaves `_pwd` at "", and setting an empty password still produces a blob that decrypts back to "". `OpenSubKey` can return null, so the existing null check stays inside the `using`. The project probably needs a reference to the System.Security assembly for `ProtectedData`, which still needs a look. The similar generated session manager class keeps its own `_pwd` field. How that class persists credentials is something I should check, not assume.

A test should log on through the dialog with a known password, then open the Account key and assert that "pwd" no longer equals the typed text. It should also pin the round trip: setting `Password` and reading it back through a fresh load gives the original text. Finally, a plain-text value planted in the registry should still be returned unchanged.